Generating a report whose channel filters are absent fails, because building the filter description text dereferences the filter object. A report with no channel filters should still generate, with an empty filter description, rather than crashing before any output is produced.

CreateFilterText builds a StringBuilder and immediately reads channelsFilters.HWTypes, StatusIds, ScannerIds and further members to append captioned lists. When a report is run without any channel filters, channelsFilters is null, so the first member access throws a NullReferenceException. That aborts the report even though "no filters" is a perfectly reasonable state. The simplest fix is to return the empty builder's text right away when channelsFilters is null. That matches what an all-empty filter set probably produces anyway, since the helpers presumably append nothing for empty lists. I prefer this to making each CreateFilterText* helper null-tolerant, because the null is at the container level, not in the individual lists.

Callers should be checked for whether they treat an empty string specially, for example by skipping a "Filters:" header. The null handling of the individual lists inside a non-null filter is left as it is. A test should call CreateFilterText with null and expect an empty string and no exception. A second test should confirm that a populated filter still yields the same text as before.